The project readers and writers are full of casts that do nothing. `reader.Parameters` gets cast to an object array on every access, `ReadInt32` results get cast to `int`, and enum values get cast to `byte` just to compare them with zero. This noise makes the attribute and parameter template lookups hard to read. It also hides what each line depends on, such as which slot of `Parameters` holds what. I want these redundant conversions gone across the loading code, with exactly the same results when reading and writing binary and XML project data.

In this file, both the plain and the embedded binary read discard the version short and then cast `p.ReadInt32()` to `int` before resolving `Template` by ID. The XML handler for "AttrTemplate" and "AttrID" wraps `reader.Parameters` in an object-array cast every time it stores a string or passes slot 0 or 1 to `FindAttrTemplate` or `GetAttrTemplate`. Other readers also cast `reader.Parameters` to `object[]` before assigning it to a local. `Parameters` is probably declared as an object array already, and `ReadInt32` probably returns `int`. I'll confirm both declarations, but if they hold, these casts compile to nothing. Dropping them changes no behaviour. I'm not adding typed wrappers or caching `Parameters` in a local, because the smallest readable form is just the member access.

The element casts to `String` have to stay, because the array slots are `object` and the lookup methods take strings. A null `Parameters` still throws on indexing, exactly as the cast-then-index did. A non-string slot still fails at the `String` cast. The "set Template twice, provisional then final" order for the two nodes is unchanged.

The same cleanup applies elsewhere. The parameter template CLASS/SUBCLASS handler, the workbench and view `InitializeReader` code, the diagnostics failure-mode reader and the design reader all index `Parameters`. Comparisons of `DefaultValue.ValueType` with 0 lose the `byte` cast, which C# allows for an enum compared with the literal zero. The parent object ID lookup loses its `int` cast. The `as Net` on the `Nets` indexer can go only if that indexer already returns `Net`, which I need to check. The nearby comment describing the "as" fallback will then need a look so it doesn't mislead. A test should round-trip an attribute value through binary `Write` and `Read` and get the same `Template`. It should also load XML with "AttrTemplate" and "AttrID" in both orders and resolve the same template as before.